When a cartoon balloon data file has Windows (CRLF) line endings, a balloon row whose last message ID is 0 still gets a 0 in its message list, even though "0" is meant to be skipped. The loaded message lists should match the file's contents whether it uses CRLF or LF endings.

Each row is split on tab, and column 1 is split on commas into MsgData. Every entry that is not the string "0" is passed to int.Parse and added to m_iMsgList. Column 1 is the last field on the line, so with CRLF files its last entry keeps the trailing '\r'. A final "0\r" fails the string comparison with "0". int.Parse then trims the whitespace and yields 0, so a stray 0 lands in the list. The existing comment already describes this behaviour.

I could trim each entry or compare on a trimmed value. But removing '\r' from everyData[1] before splitting fixes it once, at the field where it appears. That also matches how I'm treating the last column in the BGM loader. LF files are unaffected because Replace does nothing there. The stale comment goes. A test should load the same row with CRLF and with LF, for example "5\t1,0". It should confirm both give a list containing only 1, and that a non-zero last ID still parses correctly.